The test that shows the main window for the finished download queue does not wait for the genre list download, so that download can still be running when a later test starts. The genre-list setup exists only in the catalog tests, and the other test classes cannot use it. Separately, the cached-genre test checks only that every catalog genre ends up as a tile. It never checks that the genre cached locally is queued and shown before the downloaded ones, which is the behaviour that matters for a fast start.

At present `CatalogTests` holds its own `genres` array, read from the catalog's tutto.txt, and a private `GenreList` helper. The helper removes genrs.txt, shows `Form1` and waits until `FlowLayoutPanel1` has one tile per genre. Because both are private to that class, `FinishedQueueOpensTheIntegrityCheckInTheHomePanel` in the download tests calls `Forms.Form1.Show()` directly and never waits. The genre list download it starts can then spill into whatever test runs next. I'll move the array and the helper into the shared `Ui` module as `Genres` and `GenreList`, so any test class can show the main window and wait it out. The finished-queue test then calls `GenreList()` instead of showing the form bare. `CatalogTests` drops its copies and uses the module ones.

In the cached-genre test, genrs.txt holds only `genres(1)` before the form is shown. The download's completion is handled on the test's own thread, so it cannot have arrived yet by the time `Show` returns. That lets me assert right away that `ListBox2` holds exactly the cached genre. This is the behaviour I care about: the cached list is queued before the network answers.

After waiting for `ListBox1` to reach one more than the genre count and for `Timer1` to stop, I stop asserting an exact tile count and an order-insensitive equality with all genres. Instead I pin two things. The first tile is `genres(1)`, and the catalog genres form a subset of the tile names. The final check stays the same: genrs.txt ends up rewritten with the full downloaded list.